Two test classes, HandlerTests and UnionPlatformIntegrationTests, each keep their own private copy of the same state for recording ad load results and end calls. That duplication should go away, so both record these outcomes through the shared test base they already inherit, with no change in behaviour.

AdsTest is the abstract base that redirects Console output into a log and collects the ad events sent in mEvents. HandlerTests and UnionPlatformIntegrationTests both derive from it, yet each separately declares a private List<bool> mLoadResults and an int mEnds. Each class also imports System.Collections.Generic only to support that list. The duplication is accidental, and any new test class would have to copy it a third time.

I will move both members into AdsTest as protected fields, next to mEvents, and update the class summary to say it also captures load results and end calls. I will then delete the duplicate declarations and the now-unused using lines from the two subclasses. If I left the private copies in place, they would hide the base fields and I would probably get compiler warnings. The callbacks in the subclasses that write to these members should keep working unchanged, since the names and types stay the same. That is worth a quick check. Each test gets a fresh instance, so the shared lists start empty for every test. The existing tests should pass unmodified.